After the spitter picks which key opens the lock, the player should see a preview copy of that key in the preview holder. Key generation and clean-up of fallen keys also lack tests. Make the preview appear, and cover both behaviours with tests.

In keySpitter, the routine spawns keys one per frame. Only after all of them exist does it pick lockScript.theKey at random from the objects tagged Key. Nothing then places the preview, so the copy of the chosen key never reaches the holder. The fix is to place it right after theKey is assigned. Placing it any earlier would show a copy of a key that may not be the one picked, because the choice happens last. The copy has to be a visual clone only. It must not carry a keyGenerator, or it would build its own parts and act like a real key.

For the tests, I load keyPreview and take the last key, which should be the copy. It must sit at preview.holder.position, every renderer must use preview.mats, and it must have no keyGenerator. Separately, a generated key should have exactly one shape child named Part2 to Part4, and optionally teeth that are all Part0 or all Part1, with at most five teeth. Once it drops to a y of -21, one more frame should destroy it.